In the EA update loop of UpdateService, the counter for terminals that end up not installed is named `andas`. The name is unclear and hides what it counts: terminals with no receipt, a receipt that won't parse, or an update that failed. Rename it to say what it means. This is part of a wider cleanup of cryptic local names. Behaviour and the reported numbers must not change.

The loop over TerminalDiscovery.Find() keeps five counters. Four of them read clearly: done, current, running and antiguos. The fifth, `andas`, is unclear. It goes up in three places. The first is when the receipt.json under PelraRix is missing. The second is when the receipt deserializes to null. The third is in the catch block, where any listed failure for one terminal counts it as not installed. The existing comment already uses the words "not installed", so `notInstalled` matches that intent, and it fills the same slot in the EaUpdateReport constructor as before. I am not renaming `antiguos` for now, to keep the change scoped to the one name that misleads. The other renames in this cleanup, such as `t` to `menu`, `e` to `label` and `req_` to `requestId`, are the same kind of local-only change.

It is purely a rename of a local variable. The order of checks stays the same: a missing or null receipt counts first, then TerminalTooOld, so a running old terminal is still reported as too old. The argument order passed to EaUpdateReport is untouched. No test should need changing. Any existing test that checks the not-installed count for a terminal with no receipt, and for one whose update throws, should still pass unchanged.